The circular progress bar control has two private drawing helpers whose names are misspelled as "Prgress", one for block/marquee style and one for continuous style. The typo makes the code harder to search and read. It is one of several misspellings in identifiers across the library. The names should be spelled correctly, and drawing behaviour for every ProgressBarStyle must stay the same.

In OnPaint, the switch on _style sends both ProgressBarStyle.Blocks and ProgressBarStyle.Marquee to drawBlockedCirclePrgressBar. ProgressBarStyle.Continuous goes to drawCirclePrgressBar. After that, the graphics transform is restored from orgTrans. Both helpers are private and take the Graphics, so renaming them cannot break any caller outside this class. I am renaming them to drawBlockedCircleProgressBar and drawCircleProgressBar and updating the two call sites in the switch. The bodies stay exactly as they are, including the pxs offset table. The doc comment on the continuous helper also says "block progress bar", which is arguably wrong, but I am keeping this change to identifier spelling.

I am also fixing the same kind of typo elsewhere in the same sweep, each file on its own terms: drawRingPrgressBar, hightAlign, conver3BytesTo1Byte, prepairCommand, FLOOPY_PATH, getFloopy, getUnknwonHardDisk and XMLExceptionCreater. Because these are private names, the compiler will catch any call site I miss, so a clean build is the main check. A test cannot observe the new names. What a test can usefully pin down is that each style still renders the same way: Blocks and Marquee draw the blocked circle, and Continuous draws the continuous circle.